Deleting a barcode format from the add/edit form asks for confirmation and then reports "Delete Successful", but nothing is removed from the database. The format and its barcode design and composite rows should be deleted, and the list that owns the form should reload without a selection.

Today, when the user confirms the "All Old Transaction with this Do you want to Delete" prompt outside add mode, FrmAddNew only shows the success message and disposes itself. The Master1 row stays. So do the atBarcodeDesign and atComposite rows keyed by FCode. The cause is simply that no delete runs at all. I'll put a DeleteMaster routine in the partial class beside Master_AltM, and the confirm branch will call it with Var_CastCode_Clicked before the message. The routine runs parameterised KP_Query deletes against the child tables first and Master1 last, so no design or composite rows are left pointing at a vanished code.

It returns early when the code is 0. That guards against a form opened without a real selection. It then sets YesCancel to True so the caller knows to reload with nothing selected. How the caller reads YesCancel still needs a look. Add mode already exits before the prompt. A test should confirm that all three tables lose the rows for that code, that other codes stay untouched, and that cancelling deletes nothing.